During a level the scene, road and emission colours are supposed to fade smoothly to a new target and then settle. They never settle. Each channel keeps flickering around its target, the fade never counts as finished, and the road ends up on a colour that matches no entry in the palette. The emission tint also has no visible effect on the road, the pian and the taxian materials. I want each fade to come to rest exactly on its target colour, and the emission colour to actually show on those three materials.

Each frame, the fading code compares `currentSceneColor`, `currentColor` and `currentEmission` with their targets `changeSceneColor`, `changeColor` and `changeEmission`. For each of r, g and b it adds `changeValue` if the current value is below the target, subtracts it if the value is above, and otherwise assigns the target. When the current and target colours are equal on all three kinds, a final block runs, probably to end the transition or pick the next colour.

The bug comes from the strict comparisons. The snap-to-target branch only runs when a channel already equals its target exactly. Stepping a float by a fixed `changeValue` almost never lands exactly on an arbitrary target. The channel steps past the target, then steps back, and keeps bouncing between two values one `changeValue` apart. So `currentColor != changeColor` stays true, the completion block never runs, and whatever colour the material holds at that moment is an offset copy of a palette entry rather than the entry itself.

The fix is to widen the test by one step. I only add when the value is more than `changeValue` below the target, and only subtract when it is more than `changeValue` above. Any value within one step falls into the existing else branch and is set to the target exactly. That is the smallest change that keeps the current linear, fixed-step fade. I considered `Mathf.MoveTowards` per channel, or a lerp, which the structure almost invites. But I want the same speed as today and one consistent change across nine near-identical blocks, so I keep each block's shape and change only its bounds. At exactly one step away, neither strict inequality holds, so the value snaps. That is fine because it is the same distance a step would cover. If `changeValue` is ever larger than the whole gap, the value snaps on the first frame, which is also acceptable. Once every channel is snapped, the colours match the targets exactly, so the completion check on all three kinds can finally pass.

The emission problem is separate. The three materials get their emission via `SetColor("_Emission", ...)`. Unity's standard shader reads its emission tint from `_EmissionColor`, so that is the name I switch to for `roadMaterial`, `pianMaterial` and `taxianMaterial`. Whether these materials use a shader that exposes `_EmissionColor` still needs a look. The emission keyword may also have to be enabled on them for the tint to render, and I should check where the materials are set up.

The scene-colour and base-colour blocks set their materials in lines I am not changing, and those stay as they are. I should confirm that `roadMaterial.color` is assigned from `currentColor` somewhere in that path, because the test depends on it.

For the test, the level test that runs level 1 with a slower finish is a good place. It already passes through z 600, by which point a colour change should probably have finished. After the run I read `MaterialControl._instance.roadMaterial.color` and assert that its r, g and b exactly match one of the entries in `colorList`. I compare only r, g and b, and leave alpha out, since the fade never touches alpha. With the old comparisons this check fails because the colour oscillates around the target. With the widened bounds the colour must sit exactly on a palette entry.